The menu script is hard to read because almost every place that shows or hides a menu texture wraps the lookup in an extra cast to GUITexture. This affects the lock icon, the shark buy buttons and price bubbles, and the "not enough money" and "shark bought" pop-ups. The cast adds nothing, since the lookup already asks for that type. It also clutters long blocks of near-identical show/hide logic and makes real differences between branches harder to spot. Please tidy these texture toggles to the plain form. Menu behaviour must stay exactly the same.

The menu manager turns GUITexture components on and off in many places. MenuUI enables the textures on _notEnoughMoney, _sharkBougt and _menuBubble. BackToTheme disables the one on _lock. Each of the four purchase branches disables _lock after deducting cash and setting the matching _sharkBought flag. The method that checks purchased sharks hides buy1 to buy4 and the _shark2Bubble to _shark5Bubble textures. CheckLockUI turns _lock on or off depending on _sharkNumber and the stored purchase flags, and the later purchase path also disables _lock before calling CheckLockUI. Every one of these writes the lookup as ((GUITexture)x.GetComponent<GUITexture>()).enabled.

The cast does nothing. The generic GetComponent<GUITexture>() is already typed to return GUITexture, so casting its result to the same type is a no-op. It is unclear why the code is written this way. Nearby code already uses the direct form, for example _bubblePanel.gameObject.GetComponent<Renderer>().enabled, so the casts are also inconsistent within the file. They double the parentheses on every line, and in the long if/else chains of CheckLockUI that noise hides the one thing that actually varies: true versus false, and which _sharkBought index is read.

The fix is to drop the cast and keep the generic call as it is, so each line becomes x.GetComponent<GUITexture>().enabled = value. I could go further and cache the GUITexture references in fields, or fold the CheckLockUI branches into an indexed lookup on _sharkBought. Both would change structure and possibly timing, though, and this task is meant to be purely cosmetic with identical behaviour. So I am keeping every call site, every condition and every value exactly as it is. I am also leaving the odd spacing in the later purchase path, where the call is written GetComponent<GUITexture> () with a space, rather than reformatting that block.

Edge cases are limited because the semantics are the same. If a target object has no GUITexture, GetComponent returns null. Casting null to GUITexture yields null, so the old code threw a NullReferenceException on .enabled, and the new code throws the same exception at the same point. There is no difference in which component is found, no extra allocation, and no change in call order relative to the surrounding iTween.FadeTo, PlayerPrefs writes, Invoke("SharkOff", 1) or Panel_BuyShark2.gameObject.SetActive calls.

Nothing else has to change. The field declarations for _lock, _sharkBougt, _notEnoughMoney, _menuBubble, the buy buttons and the bubbles keep their current types, and since the generic call already fixes the return type, those field types do not matter for this edit. I should still search the rest of the file for the same cast pattern outside these methods so the cleanup is complete. Other scripts in the project may use the same idiom, but I will leave them for a separate pass.

For verification, the key point is that the script compiles without new warnings and the menu behaves as before. The lock icon should show for shark numbers 2 to 5 when the matching _sharkBought flag is not 1, and hide when it is 1 or when _sharkNumber is 1. After a purchase, the lock should disappear and the "shark bought" pop-up should fade in. Buy buttons and price bubbles for already-owned sharks should stay hidden. MenuUI should re-enable the three pop-up textures. A play-mode check of those states is enough to show that nothing moved.